Each HTTP page test class in the site collection repeats the same scaffolding: the cookie-keeping HttpClient that does not follow redirects and sends a desktop browser's user agent, and a Sql helper that digs the fixture's private SQL port out by reflection. Several classes also repeat the form-posting helpers. The copies drift and are tedious to keep aligned, so the tests should share one setup. Test behaviour must stay the same.

Today the signing pad tests build their own HttpClient in the constructor. It keeps a cookie container, turns off automatic redirects, allows a five-minute timeout, and parses a Linux Mozilla user agent. The class also has a private Sql method that reflects on SiteFixture's non-public sqlPort field, opens a connection to DVSB as DVSBSA and returns ExecuteScalar. The workflow, workflow-menu and e-forms tests carry near-identical copies. Some of them add Field and Post helpers that resend the page's hidden inputs and HTML-decode the answer. I am pulling all of this into a shared SitePage base class that each test class derives from. Each class passes its choices through the constructor: redirect off for all of them, and for the form-posting ones, hidden-field resubmission plus decoding.

The signing pad class only needs the client and Sql, so it passes just redirect: false. Its Call helper and the tests stay as they are, still using http and Sql, which now come from the base. The base therefore has to expose those with the same names and signatures, and keep the same timeout, user agent and cookie behaviour. The e-forms class runs Sql in its constructor, so the base must set up site before the derived body runs, which a base constructor does. The tests stay unchanged and should pass exactly as before.